The AxC06BDCtl wrappers don't build against the formula form's COM interface. That interface declares the error and result strings of InitFrm and GetFormulaString as by-reference parameters, but the wrappers pass them as out. The wrappers should compile and call the form correctly, and callers should still get their out-parameter signatures.

Right now each wrapper's InitFrm forwards sErrorMsg to ocx.InitFrm as an out argument. GetFormulaString does the same with bdsStr, bdsDispStr and sError. The form interface declares those parameters as ref string, so out doesn't match. C# also won't let an unassigned out parameter of the wrapper be passed by ref. I keep the wrapper signatures as out because existing callers and the tests call them that way. Inside each method I set the out strings to null and then pass them by ref. The alternative is changing the wrappers to take ref, but that would break every caller just to satisfy an interop detail.

The same fix is needed in every wrapper variant. In some of them I also write Font out as System.Drawing.Font so the name can't be resolved to something else. A test should check that each wrapper, with no control created, still throws InvalidActiveXStateException from both methods. It should also check that Enabled round-trips its managed value.